The modal input dialog setup code is hard to follow because of unclear naming. The public method's last parameter is called `buttonAction`, but it is really the action emitted when the close button is clicked. Inside the shared setup, the locals holding button setup results have confusing names like `firstButton_result` and `secondButtonOpt_`, and the latter is easy to mix up with the `secondButtonOpt` field. Rename things so the meaning is clear, with no change in behaviour.

`setupForModalInputDialog` takes a `ButtonAction` named `buttonAction` and only passes it through to the shared setup routine. That routine maps close-button clicks to it, under the name `closeAction`. A caller reading the public signature could easily take it for the action of one of the dialog's buttons. Renaming the parameter to `closeAction` makes it match what the routine calls it and what it does. C# callers pass it by position, so the rename probably breaks nothing, but I'll search for any named-argument use of `buttonAction` to be sure.

In the shared routine, `firstButton_result` and `secondButtonOpt_` hold the tuples returned by `setupButton`: the created button in `_1` and its click observable in `_2`. The trailing underscore on `secondButtonOpt_` is the only thing telling it apart from the `secondButtonOpt` field it later feeds. A typo there would compile and quietly store the wrong thing. I'm naming them `firstButtonSetup` and `secondButtonSetupOpt` so they read as setup results, and keeping the `Opt` suffix on the optional one. Nothing else changes: the close observable is still joined with the first button's observable and then the optional second one. The fields are still assigned only after building, which the existing comment relies on. Since this is purely a rename, existing dialog tests should pass unchanged. They should show that clicking close emits the action passed as the last argument.